clsConnectionProvider keeps private transaction fields that nothing ever assigns, so bIsTransactionPending and stCurrentTransaction just read default values. That dead state suggests transaction support that does not exist. The class should drop the pretence and state plainly that no transaction is ever pending, while callers keep the same properties.

Right now clsConnectionProvider declares m_bIsTransactionPending and m_stCurrentTransaction. The two read-only properties bIsTransactionPending and stCurrentTransaction simply return them. I take it that nothing in the class sets these fields and that no caller begins a transaction, though I still want to search the project to be sure. If that holds, the properties always give False and Nothing, and the fields are noise that hint at a feature nobody uses. Taking the properties out would be tidier, but external code probably reads them. So I keep the public surface and have the getters return False and Nothing directly. I add a doc comment saying why.

The risk is code anywhere in the project that does assign these fields or starts a transaction. A search for both field names and for BeginTransaction settles that. A test should check that a fresh provider reports bIsTransactionPending as False and stCurrentTransaction as Nothing.